In the report designer's property grid, a value converter registered for a specific report control type and property name is ignored when the base class declares that property. For example, a converter registered for XRLabel's Text never applies to a label's Text. Per-control converters should match on the actual object's type, so derived controls get their own editing behavior.

Today XRObjectPropertyDescriptor is built from a PropertyDescriptor alone and calls XRProxyPropertyDescriptor.FindConverter(property). That lookup starts at property.ComponentType and walks up through BaseType. For an inherited property, ComponentType is probably the declaring base class, not the label. A key registered on (XRLabel, "Text") therefore lies below the starting point and is never reached. The lookup then falls back to the converter registered for the property's type. The code that builds these descriptors does know the real object, because it calls TypeDescriptor.GetProperties(XRObject, ...).

My fix is to pass XRObject.GetType() into the descriptor's constructor and on into FindConverter, and to start the walk from that type. The parameter is optional and falls back to ComponentType, so other callers keep their current behavior. I considered a second lookup from the derived type, but one walk from the actual type still reaches every base type. Both places that build the descriptor from XRObject need the type passed in, and the FindConverter comment needs updating. A test should register a converter on XRLabel for Text. It should then check that the converter applies when the type is XRLabel and does not apply when the type is XRPanel.